The XML doc comment about keeping codes in step with GetFilterType and InitTableData, and about unknown or empty codes giving an empty label, sits above IsEnterSearchType, which returns a bool. It is meant for GetTypeCnName. Tooltips and readers are misled, so the summary should describe the method it is actually about.

Right now the summary block sits on IsEnterSearchType. That method only checks whether searchType equals some language values or codes such as "4", and it returns a bool. The comment speaks of giving an "empty label" for unknown and empty codes. That fits GetTypeCnName, which switches on searchType to produce a name, and it does not fit a boolean check. The summary was probably misplaced when IsEnterSearchType was put in above GetTypeCnName. I'll move the same text, unchanged, onto GetTypeCnName rather than rewrite it for IsEnterSearchType. The wording about labels and the code list clearly describes the name lookup.

Nothing else changes. No logic is touched, so there is no behaviour to test. Still, I should check that GetTypeCnName's switch does fall through to an empty string for unknown and empty codes, so the comment is true once it sits on that method. IsEnterSearchType is left without a doc comment.